The DeckLink output wiring in the main window runs every time the output screen list is repopulated. That means repeated event subscriptions and repeated auto-starts. Output settings can also be saved from half-filled combos before the window is shown. DeckLink setup should happen only once, and settings should be saved only from a real, complete selection.

PopulateOutputScreens is meant to be re-run, for example when displays change. Its tail subscribes to the DeckLink StatusChanged event and handles auto-start, so every call stacks another handler and may start output again. I'll add a one-shot boolean next to the other MainWindow flags. After the settings-loading block, the method returns early once the flag is set, and sets it the first time through. The screen and resolution refill above that point still runs on every call.

OutputSettings_Changed needs changes too. Today it only checks _loadingSettings and floors SelectedIndex at 0, so a cleared combo quietly saves index 0. It should also skip when !IsLoaded, because the preview monitor needs a shown owner, and when either combo has no selection. RefreshControlMachine also moves to after LoadAppSettings, so it probably sees the loaded settings. A test should check that two PopulateOutputScreens calls subscribe once, and that refills do not overwrite the saved settings.